Switching the editor between HTML source view and design view only updates the mode flag that belongs to this control instance. Other client-side script that reads the plain, unprefixed `isHTMLMode` variable still sees the old mode, so it misbehaves after a switch. Both flags should agree.

The server side builds a client script in which the mode-switch function compares the control's own flag (the ClientID with `isHTMLMode` appended) against `bHTMLMode`. When they differ it assigns the new value to that per-control flag and then swaps the active editor's content between innerHTML and innerText. The shared, unprefixed `isHTMLMode` is never touched there. Any script that consults that unprefixed name probably keeps reading a stale value, which would explain the wrong behaviour after toggling.

The smallest fix is to set the global `isHTMLMode` to `bHTMLMode` on the same line where the prefixed flag is assigned, inside the existing changed-mode branch. That way both values move together and the swap logic after it stays as it is. I still need to check where the global is declared and who reads it. With several editors on one page, the global will hold whichever editor switched last, and that is probably acceptable. A test should toggle the mode both ways and check that the prefixed flag and the global flag match after each toggle.